The challan payment page's code-behind is full of noise that makes it hard to read and review. It has lists created and then immediately overwritten, strings copied into second variables, and log messages that are built and never used. Some paging handlers compute a page count and remainder that nothing reads. Please tidy these spots so each value is declared where it is really assigned and nothing unused is left behind. Behaviour must stay exactly the same: the files written, the facade calls and their arguments, the alerts, and the report links.

Right now the page keeps falling into the same pattern: declare a variable with a throwaway value, then assign the real one on the next line. In the Oltas generation path, lstRT01Data starts as an empty List<RT01> that the result of GetRT01Data replaces at once. Inside the TTUM block, lstTTUM is handled the same way with GetTTUMData. historyPath is set to "" and then rebuilt from strMapPath1. LoadLockedDedDetails, the two paging-count handlers and the report click handler, which creates a SecureRandom only to call GetRandomKey once, all do the same. None of these first values is ever read, so I can fold each one into a single initialised declaration without changing what runs.

strFilename is a little different. It is assigned from filename and then only passed to SaveOltasFileDetails at the end of the success branch. filename is not reassigned between those two points, so I can pass filename directly and drop the alias. The name "Oltas file " + filename in strMessage and RT01RT04FullPath still come from the same value.

The enable/disable toggle builds a string called log in each branch from the authenticated user's name and the current time, and then only calls ShowAlertMessage. Neither string is used, so I am removing them. This does drop the reads of SessionHelper.Current.AuthenticationService.AuthenticatedUser.UserName in that handler. Those reads are probably plain property reads, but if AuthenticatedUser could be null, the old code would have thrown there and the new code will not. That is worth a quick look, although losing the throw is no loss. The sibling handlers elsewhere in the class have the same leftover username string and copy-then-reassign lists. The Calmera path also computes an unused EnableTanFlag, and the workbook helpers have path aliases. I am cleaning all of those in the same pass so the class reads consistently.

The paging handlers that load the bulk deduction details and the temp challan details each compute totalPage, with a stray double semicolon, and rem. Neither value is used afterwards in those methods, so I am deleting both and keeping only totalRowCount. One edge case is real. If selectedPageSize.Value parses to 0, the modulo in those lines used to throw DivideByZeroException, and after the cleanup it will not throw at that point. Later code in the same method may still divide by pageSize, so this probably changes nothing a user sees, but I want to confirm that before calling it behaviour-neutral. The other paging handlers that really use totalPage, including the "> 0 ? 1 : 0" ceiling term, stay exactly as they are apart from the declaration fold.

I am deliberately leaving the logic untouched: the nested bank-code conditionals, the 1-or-2 selector for RT01, the ordering of UpdateSession before UpdateDeleteList, the stream writers, and the UpdateRTFileNo, SetOltasStatus and SaveOltasFileDetails calls. Restructuring those, for example pulling the bank selector into a helper, would be a real change that deserves its own review, so it does not belong in a no-op tidy.

For verification, the key points to pin down are these. The Oltas run must still write the RT01/RT04 file under the date-based name ending in "30.029", and SaveOltasFileDetails must still record that same name. The TTUM amounts must match for each bank flag. The paging handlers must still show the same page index and page size for a given count. The report links must still open with freshly encrypted parameters. Since each call is otherwise identical, a build plus one run of each button against existing data should confirm equivalence.